When the boat crashes, the driving controls are hidden, but on the frames after that the crash handling fails, because the controls it hid can no longer be found. The same happens if the level is cleared after a crash: the clear handling cannot find the controls that are already hidden, so the victory screen does not finish setting up. The crash state should keep the controls hidden across frames without errors. Clearing a level, whether or not a crash came first, should still show victory and hide the controls and scenery.

Each frame, while PlayerPrefs "crashed" is "true", the update code looks up acelerator, reverse, right and left with GameObject.FindGameObjectWithTag and calls SetActive(false) on each. The "clear" branch does the same for those four and also for simple, watereffect and navigation1, and it looks up animated as well. Tag lookup only returns active objects. After the first frame hides the controls, the next lookup returns null, the field is overwritten with that null, and SetActive throws. The clear branch runs into the same problem when the crash branch, or an earlier clear frame, has already hidden something.

The fix is to stop overwriting a reference I already hold. With ??= the lookup only runs while the field is still null, so the first object found is kept and can be hidden again on later frames. The fields probably start out unassigned, so the first lookup still finds the active objects. I could instead cache everything once in Start, but that depends on the tagged objects being present and active at startup, and the scene might not be set up that way. Keeping lookups lazy at the point of use changes less. A possible edge case is Unity's overloaded null: ??= does not see a destroyed object as null. Here the objects are only deactivated, not destroyed, so that should be fine.

A test should run the crash state for at least two frames and then set "clear". It should check that no error is thrown, that victory is shown, and that none of the tagged controls or scenery can be found by tag any more. The plain clear case without a crash should still pass as before.